The Lab 2 Level 3 training test repeats the same steps as the other level tests: it opens the level from the main screen in training mode, and it checks the final results with a fixed wait. Each test has its own copy of these steps, so they are noisy and can drift apart. I want the test to read as what it checks: play the level, then assert the total Watts.

Right now the test builds a Game, waits a second, and taps "trainingUnpressed". It taps "Lab2Unpressed" twice, because Lab 2 needs a first click before it opens. Then it taps "calculBtn". At the end it waits a flat 65 seconds and checks that the first two labels are "Final Results" and the Watts total. The Lab2Lev1, Lev2 and Lev4 tests and Lab1Lev3 do almost the same setup and end check, but with different waits (60 or 65), and Lab2Lev1, Lev2 and Lab1Lev3 check with Contains/First instead of the first two labels. The Lab 2 double tap is easy to get wrong.

I'll give Game one place that opens a training level for a given lab and button, with the extra Lab 2 click inside it. I'll add a second place that waits for "Final Results" to appear instead of sleeping a fixed time, pauses briefly, and then checks the first two labels in order. That is stricter than the Contains/First checks some tests use. Lab2Lev3 will then call those two. The test should still pin down that the final screen leads with this run's total.